The Equals overrides across the Ebx types give the cast comparand whatever name happens to be there: obj2, objA, member, ebx, value, offset, i. That makes these near-identical methods harder to read and review side by side. I'd like one consistent, descriptive name for the other instance throughout, with no change in behaviour.

In UIGeneralStatsInfo.Equals the incoming object is cast to UIGeneralStatsInfo and stored as obj2. Each of StatFormat, PositiveSignFormat, NegativeSignFormat, PercentageFormat, PositiveWrapperFormat and NegativeWrapperFormat is then compared through object.Equals against obj2. The sibling types use other names for the same role. "obj2" says nothing, and "value" or "offset" actively mislead. I'll rename the local to "other", the usual name for this role in an Equals override. The change is a rename only: I'm not touching the comparison order, the short-circuit structure, the existing comments or GetHashCode, even where the logic could be tightened.

The fields are compared the same way before and after, so I see no edge cases. The cast, the null and type guard, and every field comparison stay exactly as they are. The same rename applies in the related Equals methods, including ResearchMaterialRequirements, UIWeaponStatsInfo, Sqt, WheelConfig and others. Other Equals overrides in the project probably still need a look for stray names. Existing equality tests should pass unchanged; nothing new needs pinning beyond confirming that the build succeeds.